When a player throws a beach ball online, other players can see it fly at a different speed than the thrower does. Throw strength depends on the thrower's stamina. But each remote machine works out the speed from its own local stamina value, which need not match the thrower's. The fix is needed for all eight beach balls and for every player slot. Other peers should launch the ball with the thrower's actual stamina, so its speed agrees across machines. Matching trajectories matter because hits and ball positions should look the same to everyone.

When the owner throws, LanceObjetoCoroutine sets the ball's velocity to MaoDireitaLanca.transform.forward times (StaminaP1.AtualStamina*10/100)+20. It also fires ThrowBolaPraiaNetwork (or the 2 to 8 variants) to RPCMode.Others. On each other peer, that handler frees the rigidbody constraints and evaluates the same formula. It then clears the matching BallsCheckStatus TemDono flag, starts the ParentNull coroutine and turns gravity on. The formula on the remote side reads StaminaP1.AtualStamina from the receiving peer's own object. Nothing in the RPC carries the thrower's value.

That is the cause of the mismatch. Stamina drains and recovers locally, so the remote copy of AtualStamina at the moment the RPC arrives is probably not the number the owner used. The ball's speed therefore differs per machine. The shape of the formula is not the problem. Its input is.

The smallest fix is to pass the owner's StaminaP1.AtualStamina as an argument to each throw RPC. Each handler then gets a float parameter, ThrowerStamina, and uses it in place of the local read. I could instead continuously synchronise stamina, or send the full velocity vector. Continuous sync means state serialisation for a value that only matters at the instant of a throw. Sending the vector would change how every handler computes direction. Passing the one scalar keeps the existing formula and the existing reliance on the peer's MaoDireitaLanca direction. Direction can still drift between peers, and this does not address that. The documentation on the handlers should say plainly that stamina now comes from the owner while the hand direction is still local. The old P4 summary, which says both inputs are the peer's own, becomes wrong and needs rewriting.

The RPCs are invoked by name with positional arguments. Every sender and receiver for a given name must therefore agree on the argument list, or the call will not find its method. The same RPC names exist in the P2, P3 and P4 scripts, each sending its own StaminaPn.AtualStamina. All eight balls in all four scripts need the same treatment at once, including the remaining P3 handlers. I also need to confirm that AtualStamina really is a float in every StaminaPn class. If any are an int, the sent value would not match the float parameter. I still need to search the rest of the project for any other caller of these RPC names that would be left passing no argument.

The isMine check that suppresses the duplicate sound stays as it is. The owner's own computation in LanceObjetoCoroutine keeps reading its local stamina, which is correct because that value is the thrower's by definition. The send sits before the local velocity assignment in the coroutine, and the value sent is the same one the owner then uses. Nothing between the two reads changes it.

A test should put two peers in a session with deliberately different stamina values on the receiving side. One throws, and the test checks that the remote ball's initial speed equals the thrower's stamina/10+20. For example, a thrower at stamina 50 should produce 25 on both machines, whatever the receiver's own stamina is. It should cover each of the eight balls and each player script, and confirm the remote sound still plays only on non-owning peers.